The console driver for the payment terminal has no way to register the command callback from the input script. Any scenario where the terminal calls back into the host with a command cannot be run. It should be possible to trigger that registration from a stdin line, the same way as the other terminal operations.

The program reads one instruction per line, splits it on '|', and dispatches on the first field. Each terminal method gets a case that stores its return value in result. "wait" and the empty line skip straight to the next line, and unknown words print a message. RegisterCommandCallBack is never reachable this way, so a script cannot turn on command callbacks. Command callbacks are probably what "command|N[|PARAM]" replies to, so that path likely cannot be driven at all today.

I'll add a parameterless "callback" keyword that passes the existing callback delegate and assigns the return value to result like its neighbours, so the result gets reported the same way. I also need to update the usage comment at the top. I should check that callback is already defined and has the delegate type RegisterCommandCallBack expects. A test should send "callback" and confirm it reports a result and is not treated as an unknown command.